Today a production order and its batch each get their own key, and the order holds a separate batch_id link. The site treats a batch as sharing its order's id. The mapping should match that, so that a batch's key is its order's id and one order has at most one batch.

Right now the model builder configures production with an optional batch, using WithOptionalDependent and MapKey("batch_id"). That makes production the dependent, carrying a batch_id column that points to a batch with its own independent key. The site does it the other way round: it creates the order first, then creates the batch with batch_id set to the order's id. The mapping disagrees with that, so the schema EF builds has an extra foreign key column and lets batch keys drift away from order ids. I am making batch the dependent in a shared-primary-key one-to-one: batch HasRequired production WithOptional batch. I am not keeping MapKey, because the point is for the batch's own primary key to be the foreign key.

This means a batch cannot exist without its order, and an order may have no batch. I still need to check whether batch_id is store-generated on batch, since it must now be assigned from the order, and whether any code reads production's old batch_id link. Because the fixture rebuilds the schema through DbInitializer, a test should create an order, then a batch with that id, and check that the batch's id matches the order's id and that the two navigate to each other.